Importing Trimble points only works on machines whose culture uses a comma as the decimal separator. Elsewhere, such as en-US, the Y, X and H coordinates come out wrong or fail to parse. The import should read these values correctly under any regional setting.

Right now, for each trimblePoint, the code takes the text of "Y", "X" and "H", swaps every "." for ",", and calls double.Parse with the current culture. The existing comment even says the result depends on the culture's decimal separator. Under a comma culture that is fine. Under a point culture, "1234.56" becomes "1234,56". There the comma is a group separator, so the value likely parses as 123456, or it throws and the point is skipped. The fix I am choosing is to replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That keeps double.Parse culture-bound and adjusts the input text instead. The alternative is parsing with CultureInfo.InvariantCulture and no replacement at all, which would be cleaner. I stay with the current pattern to keep the behaviour of the call the same.

One edge case remains. If the source text already contains commas, a point culture still treats them as group separators. A test should run the import under both de-DE and en-US. With an input like "1234.56" it should expect exactly 1234.56 for northing, easting and height under both cultures.